Payment status and callback handling in the PWMS management code misbehaves under load and for some service codes. When two notifications for the same order arrive together, both can read and update the order and transaction state at the same time, which can cause double processing. Requests with service code 11, 08 or 09 fail with an exception when the transaction has no original transaction id. Timestamps sent on pay-link payment confirmations give the wrong afternoon hour. All three should work correctly.

Right now the handler loads the QR order with QROrderDBHelper.GetQROrder, resolves the transaction and merchant, builds responseParameter and serializes it into InternalResponse, and nothing stops concurrent requests from doing this at the same moment. I'll wrap that whole lookup-and-decide section, up to the serialization, in lock (txnLock) so one request at a time handles the order state. The SignalR notification work that follows stays outside the lock to keep it short. txnLock has to exist as a shared object in this class, and I still need to confirm that it is static rather than per-instance. This only serializes requests within one process, so several servers would probably still need a database-level guard.

The branch for service codes "11", "08" and "09" calls .Value on OriginalTxnId for senderTransaction or transaction without a check, so a missing id throws. I'll add (senderTransaction ?? transaction).OriginalTxnId.HasValue to the condition, with parentheses around the OR group so the new check applies to all three codes. When there is no id, execution simply skips that branch. In the pay-link confirmation, DateTimeLocalTrxn uses "hh", a 12-hour clock, so I'll change it to "HH". Tests should cover two parallel calls for one OrderId being handled one after the other, a code 09 request with a null OriginalTxnId not throwing, and a 15:00 timestamp formatting its hour as 15.